When a saved user report is reopened in the Stimulsoft designer, the code always adds the myCondition, myYear and NewPageAfter variables to the report dictionary, even if the saved file already defines them. That can leave duplicate entries or overwrite the settings the user saved, such as a changed default for NewPageAfter. The wanted behaviour is that a reopened report keeps the variables it was saved with, and only gets these three variables when they are missing.

Right now the designer path creates a fresh StiReport, loads _data.StiReportFileStream into it, sets the referenced assemblies and registers a new ProductMoien_DataSet with the InvoiceDate column removed. It then calls Report1.Dictionary.Variables.Add for myCondition, myYear and NewPageAfter with no check, then calls Synchronize and opens Design. The comment there says the variables are "registered again, because they are not relied on from the saved file". Any report saved earlier from this designer probably already holds these variables, so adding them again probably gives duplicates or replaces what the user set, like NewPageAfter's default of "true".

The data set still needs registering every time, because it is live data and not stored state, so I keep RegData as it is. For the variables I look each one up by name through the Variables indexer and add it only when the lookup returns null. Another option is to remove any existing variable and add it again, but that throws away the user's edits, which is the problem itself. A third is to skip all three if any one exists, but that breaks on partial files. Checking each variable on its own handles new reports, older files that lack some variables, and fully saved reports. I should still confirm that the indexer returns null, and does not throw, for a missing name. The comment needs rewording to match.

A test should load a report that already has NewPageAfter with a changed value and check it is unchanged and appears only once. It should also check that a blank report gets all three variables.